The Lua binding for the network socket returns byte buffers from getBuffer and both read forms by upcasting them to Array before pushing. The result reaches Lua through the generic array path rather than the byte-array one. The byte results should go through the overload made for their real type, matching how the other wrappers push arrays and enums.

In XYFramework_XYNetwork_SocketWrap, the getBuffer wrapper and the two read branches push their byte[] result with an explicit (Array) cast. The branches are the two-argument form that returns a new array and the three-argument form that fills via ref and then pushes array2. The cast forces overload resolution onto ToLua.Push(IntPtr, Array), so the exact byte[] type never drives the choice of overload. I'll drop the cast and pass the byte[] directly so the compiler can pick the most specific Push overload. I still need to confirm which overload that is and what it puts on the Lua stack.

The other wrappers get the same cleanup: SKUIWrap stops casting its Component[] to Array, and the enum wrappers stop boxing to Enum. This only moves overload selection. The ref-read branch still has to push array2 after the call, not the caller's original argument. A test should call getBuffer and both read forms from Lua, then check the type and contents of each returned value against what Lua scripts currently expect.